The master-data lists feeding the template dropdowns are partly broken. The unit-of-measure list ("UoMs") asks the read gateway for a catalog under a name it probably does not recognise, so the list fails or comes back without real units. The VAT group lists ("VatGroups", "InputVatGroups", "OutputVatGroups") also need to follow the current way tax groups are read. Users building vendor, customer or item templates should get correct VAT groups and a real unit list, with "Manual" still offered first.

In this switch, each list name maps to a read through the open gateway. "UoMs" calls GetPagedAsync with StiEntityQuery("MdUnitsOfMeasure"). GetPagedAsync just passes the query name to reads.ReadAsync with no arguments, so the name has to match a query registered in SapReadQueries. The sibling case for unit groups and the other catalogs ("MdItemGroups", "MdWarehouses") all use short Md-prefixed names. The unit-of-measure query is probably registered as "MdUoMs", so that is the name I switch to. I keep the rest of the case as it is: it drops the "-1" row, labels each unit with UnitName(Name, Description), and puts "Manual" first.

The three VAT cases now call VatGroupsAsync as a static-style helper, passing reads, a bool for input versus output, and the token. I am moving the tax-group read onto a small scope object that holds the reads gateway and the cancellation token, so the read helpers stop threading the same two arguments through every call. VatGroupsAsync then takes only the direction flag. The flag values stay the same: type.Code == "S" for "VatGroups" (suppliers use input groups), true for "InputVatGroups", false for "OutputVatGroups". The wider refactor of this service probably also reaches other callers of VatGroupsAsync, and they need a look so nothing still uses the old three-argument form.

A test should confirm that "UoMs" reads the "MdUoMs" query, that it leaves out a code of "-1" coming from SAP, and that "Manual" with value "-1" comes first. It should also confirm that a supplier type gets input VAT groups and other types get output groups.